This offer API money model only carries the nullable "decimal-amount" field. Clients expect an "amount" and a currency "code" as well, as other money payloads do. The amount should always be sent, even when zero; the code should be left out when unset.

Today the class has a single data member, DecimalAmount, a nullable decimal serialized as "decimal-amount". Nothing carries a plain "amount" or a currency code, so a consumer cannot tell which currency a value is in. Consumers that read "amount", as the applicability paths like "instructed-amount.amount" on the payment side do, probably find nothing here. I add Amount as a non-nullable decimal under "amount" with EmitDefaultValue=true, and Code as a string under "code" with EmitDefaultValue=false. I leave DecimalAmount untouched so current readers of "decimal-amount" keep working.

I choose a non-nullable decimal over mirroring the nullable DecimalAmount because the field should always appear on the wire. The trade-off is that an unset amount and a real zero both serialize as 0, and I document that in the summary. Code, by contrast, simply vanishes when null. Whether the JSON serializer honours EmitDefaultValue on these DataMember attributes still needs a look. A test should serialize a default instance and pin down three things: "amount":0 is present, "code" is absent, and "decimal-amount" is unchanged. It should also round-trip a populated amount and code.